Nonresident taxpayers filing separately (strNonResInd "1" with filing status "separate") never get a credit cap. Any positive amount they enter is then flagged as an error. They should be allowed up to 50, the same as joint and sep_combined filers.

The cap logic sets dblLimit to 25 for single, spouse_noincome, and separate filers whose strNonResInd is not "1". The 50 branch covers joint and sep_combined. Its separate-filer clause repeats the same test, strNonResInd != "1". That clause can never be reached, because the first branch already takes those cases. A nonresident separate filer matches neither branch, so dblLimit keeps its starting 0 and every positive amount fails the check that follows. The intent is clearly that the nonresident separate case gets the 50 cap. The fix is to flip that comparison to == "1", which makes the two branches cover the resident and nonresident separate cases without overlap. I also update the comment so it names nonresident separate filers among those who get 50.

Statuses outside the listed ones still leave dblLimit unchanged, and that behaviour stays as it is. A nonresident marked "1" with single status still gets 25 through the first branch. Tests should check that a separate filer with strNonResInd "1" accepts 50 and rejects 51, that a resident separate filer still gets 25, and that joint filers still get 50.